When an import from the cloud fails (job data, events or job properties), the import retries at once and keeps failing in a tight loop. That floods error notifications and hammers the cloud. Failed attempts should pause briefly before trying again.

Each of the three import loops (channel data, events, job properties) catches an exception, reports it to the monitor with a header such as "Import events error", and falls straight back into its do-while. The events and job-properties loops keep going until cancellation or `ImportStatus.Completed`. So a dropped connection or a cloud outage becomes a busy loop of requests and error messages. The simplest fix is a fixed 10-second `Task.Delay` inside each catch, after the error is reported. Successful passes keep their current pacing, including the `DelaySeconds` handling in the data loop.

I am not passing the cancellation token to the delay. A cancelled `Task.Delay` would throw out of the catch block and need its own handling. The cost is that a cancel made during the pause is only seen up to 10 seconds later, when the loop condition runs. A test should make the first request fail and then check that the import still completes after a single retry.